In the PlayFab client code, some local variable names are misspelled or misleading, which makes the upgrade-result and special-offer handling harder to read than it should be. The card-upgrade check uses names like currQuantiy and catrdCustomData. The special-offer parser stores an offer's ID in a variable called cardId, which suggests it refers to a card when it does not. I want these locals renamed so they say what they hold, as part of a broader naming cleanup across the PlayFab scripts. Behaviour must not change: same parsing, same warnings, same early returns.

In the upgrade-result handler, the code reads the remaining-uses value into currQuantiy. It casts the CustomData entry to a PlayFab JsonObject named catrdCustomData and reads "lvl" from it when present. It then compares both against the cached card's Data.Level and Data.NumOfCardsOwned and only logs "Card after upgrade not match" on a mismatch. In the special-offer loop, the "ID" field goes into an object named cardId and is cast to string for the ServerSpecialOffer constructor. That name is wrong for an offer and invites a reader to think offers are keyed by card. The misspellings are just typos, but they make searching and reading awkward.

I'm renaming only local identifiers: currQuantity, cardCustomData and offerId. They are locals, so nothing outside their methods can depend on them, and I don't need to touch any callers. The sibling card-definition file gets the same treatment in this cleanup, replacing underscore-prefixed and abbreviated locals. I'll leave the JSON keys ("ID", "type", "lvl", "CustomData") exactly as they are, because those are the server contract, not naming choices. I'm also not fixing oddities that are public or serialized members elsewhere, since renaming those could break data binding and needs a separate look.

Every rename has to hit all uses in its scope. For offerId, that means both the TryGetValue out-argument and the (string) cast in the constructor call. For cardCustomData, it means the null check, the ContainsKey and the indexer. Nothing else should move: the warning text, the early returns and the 0 defaults for missing optional fields all stay the same. Tests would only need to confirm identical behaviour. An upgrade result that mismatches the cached card should still log the warning. An offer JSON with or without duration, multiplier or discount should still produce the same ServerSpecialOffer values. Compiling cleanly is the main check that no reference was missed.